When generating a definitive voucher fails with an exception, the "Generating definitive voucher..." loading overlay stays on screen. The user is left stuck behind a spinner over the error handling. The loader should be dismissed whenever the operation fails, just as it is when it succeeds.

In btnGenerateVoucher_Clicked, when canGenerateDefinitive is true, a loader from UserDialogs.Instance.Loading is stored in a local declared inside the nested if block. Both success paths call Hide on it. Anything that throws after that point lands in the outer catch, which only calls CheckResponse. That catch cannot reach the block-scoped variable, so the dialog is never dismissed. The existing comment already points this out.

I'll hoist the variable to the top of the method as an IProgressDialog initialised to null and assign it where the loader is created now. The catch then calls loading?.Hide() before CheckResponse. The null-conditional covers exceptions thrown before the loader exists, such as on the non-definitive path. A finally block would also hide it after the success paths already have, and I'd rather not assume a repeated Hide is harmless, so the catch is the narrower fix. A test should force the web service call to throw and check that the loader is hidden and the error handler still runs.